When a discount button for a coupon or voucher type that cannot be reused is applied through the web-service summary call, the same sale cannot apply it a second time: it is refused as "already used", because its own number from the first apply now counts as used. A second sale is also refused even when later numbers in the type's range are still free. Past the end of the range, numbers that were never issued are handed out. Re-applying should keep the sale's own number, other sales should get the next free number in range, and applying should be refused cleanly once the range runs out.

Today the number picker walks the type's ranges and takes the first noOfNumber numbers in order, with no regard to whether they are used. If the ranges run short, it keeps counting up from the last number, or from 1 when there is no range. AddCouponVoucherForWebService then looks up the number's row. For reuse kinds other than 1, 3 and 5, it refuses when Used is non-zero and otherwise marks the number used when markUsed is set. So every sale is offered the same first number. The first sale marks it used, and from then on that number is refused. That happens for the sale that already holds it, since the apply path clears the coupon and voucher discounts and adds them again. It also happens for any other sale, which never gets to the free numbers that follow.

The picker needs to know two things: which numbers are used, and which of those belong to this sale. For the used set I plan a query on Vouchers for the type, grouping by VoucherID and keeping those whose Sum(Used) is above 0. Used is kept per computer, so a number counts as taken once any computer has used it. For the held set, I must read the sale's CouponDetailList and VoucherDetailList before ClearCouponDiscountData and ClearVoucherDiscountData run, because once they run those lists are probably empty. The used mark in the database seems to outlive the clear, since the current test expects a refusal on re-apply. I key each held entry as type plus "/" plus number, so that the same number under another type does not match.

A simpler idea would be to release the sale's numbers when clearing and take them again afterwards. That would leave a window in which another sale could take the number. It would also write to the database on every re-apply. Treating held numbers as still available to their own sale avoids both. The picker then takes a number when it is not used or when this sale holds it. It returns what it found as a list instead of padding.

I drop the counting past the range entirely, because those numbers were never issued. If the picker returns fewer numbers than applied.NoCouponVoucher, the apply fails with the existing "cannot be used anymore" text and the button's CouponHeader in brackets. No single number is named, because none could be chosen.

In AddCouponVoucherForWebService the caller passes whether the number is held. A held number skips the Used refusal, since its use is this sale's own. It also skips the mark, because the number is already marked, and marking it again could bump its count under this computer. Numbers that are not held behave exactly as before. I still need to check whether filtering out used numbers for the reusable kinds 1, 3 and 5 changes anything for them.

The test should narrow the voucher range to 7–8. After the first apply, applying the voucher again in the same sale must succeed and keep V5042/7 as its only voucher. A second sale must get V5042/8. A third sale must be refused, with "(V5042)" in the message.